Asking an ItemRepository status query for an item id that doesn't exist throws an invalid cast instead of answering. IsProcessing(-1) should return a result, treating the missing status as processing. Callers probing unknown ids shouldn't have their query crash.

The method passes @Id and an @itemStatus output parameter that starts as null, runs ExecuteNonQuery, then reads the parameter back. It casts any non-null Value straight to int. When the item isn't found, the database hands back DBNull.Value, not null. The null check lets DBNull through, and the cast to int throws. The fix is to treat DBNull the same as null, so status stays null. I prefer that over catching the exception or using a conversion helper. DBNull is the expected "not found" signal here, and leaving status null keeps the existing meaning of "no status". I'll also correct the comment, which currently says any non-null result is cast directly.

What the callers do with a null status probably needs a look. IsProcessing apparently counts no status as processing, and the test should pin that down. Calling new ItemRepository().IsProcessing(-1) with an id that matches nothing should return true and not throw.